In the dialog that picks the default agency, the local that holds the number of items in the agency combo box is named `iComboboxTuple`. That name misdescribes what it holds and makes the fallback-to-item-0 logic harder to read. Give it an accurate name without changing behaviour.

The code reads `Items.Count` from the first dynamic control, cast to `ComboBox`, and stores it in `iComboboxTuple`. It then loops `iTemp` from 0 while it is less than that count, comparing `sAgencyDefault` to each item's text. Afterwards, `iTemp == iComboboxTuple` means no exact match was found, so `iSetAgencyIndex` becomes 0. The variable is a plain item count, not a tuple, and the unclear name makes that end-of-loop check look odder than it is. I'll rename it to `iComboboxCount` at the declaration, the loop bound and the no-match check. I won't restructure the loop into something like `Items.IndexOf`, because this is meant to be a pure readability cleanup, like the nearby renames of `iMarIndex` and `ipNavetMetadataInfo`.

Every comparison keeps its exact form. The empty-combo case (count 0) still ends on the fallback branch. A successful compile with no other references to the old name is enough, and existing default-agency behaviour should be unchanged.